Two of the load relay parameters, "current number of unsuccessful triggerings" and "limiter triggering count, no more than", carry no HES state key. The other relay, limiter and command parameters are being tagged. Without a key, HES cannot match these two parameters to their state entries and they are left out of state handling. Both should be tagged with keys consistent with their library keys.

Right now RelayUnsuccessfullTriggeringCurrentNumberParameter and RelayAutoTriggeringLimiterParameter have only AtLibraryKey and AtCaptionLocalizationKey attributes. Nothing connects them to a HES state identifier. Elsewhere the limiter classes and CommandsRegistrationParameter are getting an AtMeta<string> entry under "HES_STATE_KEY", so these two relay classes need the same thing. I derive each value from the library key by dropping the "_PARAMETER" suffix: ST_LOADRELAY1_UNSUCCESSFUL_TRIGGERING_CURRENT_NUMBER and ST_LOADRELAY1_AUTO_TRIGGERING_LIMITER. This does not match the limiter classes, whose keys are not derived from their library keys.

I prefer metadata attributes to a central lookup table. The mapping then stays on the class, and the reader of HES_STATE_KEY probably already scans AtMeta generically. I still need to confirm that reader exists and that the HES side defines exactly these strings. The keys are fixed to LOADRELAY1, so if a second relay has matching classes, it probably needs its own keys. A test should resolve the metadata on each class and check the exact key string. Any mismatch would silently drop the parameter from state handling.